The hotel supplier integration in the HotelSources namespace has accumulated clutter that makes it harder to read and maintain. It converts values to decimal when they already are decimal. It uses a local named HotelFacilityCodes to hold what is actually the room's quote id from the availability response. It also has throwaway temporaries that are assigned and then used once. This is a cleanup with no change in behaviour: the room type codes, lowest prices, check-rate trace ids and totals must come out exactly as they do today, but the code should say plainly what it is doing.

The pricing loop reads each room's amount from the Price/@amt attribute into PriceRoom, which is already a decimal. It then passes PriceRoom through Convert.ToDecimal again before adding it to totalroomprice. The comparison against lowestHotelPrice and the Math.Round call do the same with totalroomprice. Because each argument is a decimal, Convert.ToDecimal returns its input unchanged. Removing those calls does not change any value or rounding. The comparison stays the same: lowestHotelPrice == 0 or lowestHotelPrice > totalroomprice, rounded to 2 places. The same applies in the check-rates path, where total is a decimal accumulated from TotalSellingPrice, so Math.Round(total, 2) can take it directly.

The misleading name is the bigger issue. In the room-building method, the string HotelFacilityCodes is declared alongside otherFacilities, moreinfo and shortdescription. Inside the room loop it is first cleared to string.Empty and then immediately overwritten with roomAvail.Attributes["id"].InnerText. That value is the quote id that opens each RoomTypeCode segment: segments are joined by "^", and inside a segment the id is followed by "|", then SourceId, then the encoded info. Calling it a facility code invites someone to confuse it with the amenity data nearby. I'll rename it to quoteId, keep it declared in the same place, and drop the redundant empty-string assignment because the next line always overwrites it. The string that ends up in RoomTypeCode must stay byte-for-byte identical, since the booking and check-rates steps probably split on those separators later.

A simpler option would be to declare quoteId inside the loop body. Since I'm not moving other declarations, though, it is less churn to rename it in place. The other locals in that declaration line are left alone.

In the check-rates block, a local TraceId is set from CheckRatesRequest.Accommodation.RoomTypeCode and then copied into CheckRatesService.TraceId. Assigning the property directly removes one name without changing the value. GetInfo builds HResultId from total, currency and Cancelpolicy joined by "|" and then encodes it. I'll pass the concatenated expression straight to EncryptDecryptData.Encode. The string is the same because the concatenation is unchanged, and the decimal's string form doesn't depend on whether it passes through a temporary.

Edge cases are minimal, since every change is a pure refactor. One thing to check is whether anything else in the method still refers to HotelFacilityCodes. Any leftover use would not compile, so the compiler will catch it. Exception behaviour is also unchanged. A missing id attribute or Price node throws the same NullReferenceException from the same expressions, and a bad amount string throws the same FormatException from the one Convert.ToDecimal I am keeping, the one that parses InnerText.

Tests should pin down the exact RoomTypeCode format for a response with several rooms: the "^" separators, the quote id taken from the id attribute, SourceId, and the encoded info. They should also check that the lowest hotel price is the smallest rounded room total. A check-rates test should confirm that TraceId equals the request's RoomTypeCode and that TotalAmount is the sum of TotalSellingPrice amounts rounded to 2 places. Running the same fixtures before and after the cleanup should give identical output.